The puzzle manager does not compile because it compares reward types against a bare `RewardType.PuzzleTile`, and the reward type enum now lives inside `Reward`. Puzzle-tile rewards from level rewards and map chests need to be recognised again so that tile locations keep being registered.

When it gathers puzzle-tile rewards, PuzzleManager walks each level's rewards and each map chest's reward. It checks GetRewardType() against RewardType.PuzzleTile, then casts the config to PuzzleTileRewardConfigEntry. The reward config entries return Reward.RewardType values, so the enum is nested in Reward, and the bare RewardType reference probably no longer resolves. The visibility check for puzzle tiles is being moved to Reward.RewardType.PuzzleTile in the same way. It previously used a PUZZLE_TILE spelling, so I match the PuzzleTile member name as well as the qualified type.

I only qualify the two comparisons. I could cast or switch on the config type with `is PuzzleTileRewardConfigEntry` instead. That would change behaviour, and it would go against the way the other callers already compare against the enum. The casts stay as they are, because PuzzleTileRewardConfigEntry reports PuzzleTile. A test should check two things: level rewards and map chests with puzzle-tile configs are registered under the "{Level} n" and "{MapChest}" locations, and rewards of other types are skipped.